When a world's tiles are laid, the last tile prefab in that world's set is never chosen, so one tile type never appears on the track. Every tile of the current world, in World A and World B alike, should be able to show up.

getTile picks an index with UnityEngine.Random.Range(0, Length - 1) for both tilesWorldA_Prefabs and tilesWorldB_Prefabs. The int overload of Range already excludes its upper bound, so subtracting one skips the last element. The comment above the World A branch says so itself: with three prefabs only indexes 0 and 1 are picked. The fix is to pass Length as the upper bound. The exclusive bound then keeps the index in range, so no extra clamp is needed. The comment goes away, since it only describes the off-by-one. The null return for an unknown worldType stays as it is. If a prefab array were empty, Range(0, 0) would probably return 0 and the indexing would throw. That is a separate matter and still needs a look if empty sets can happen.

A test should pin down that every prefab of a world is reachable. It sets worldType to WORLD_A after initializeContainer, calls getTile many times (40 is plenty), and counts distinct tile names. The expected count of 2 should probably match the number of World A prefabs. With the current bound, one of them would never appear.